Amounts read from a financial-statement XML into the liabilities classes (kwotaA, kwotaB, kwotaB1 on Pasywa_D_III and its subsections, and the same amount properties elsewhere in XMLSprFinSk) depend on the machine's regional settings. On a machine whose decimal separator is a comma, an amount such as "1234.56" is probably not read, and the field keeps its old value or 0. On some other cultures it may be read as the wrong number. Amounts should be read the same way on every machine, using the dot-separated format the XML uses.

Each amount property here is a string wrapper around a decimal field. The setter calls decimal.TryParse on the incoming text and assigns kwotaAField, kwotaBField or kwotaB1Field only when the parse succeeds. Otherwise the field keeps its previous value, which for a freshly created object is 0. The comments in the setters describe this deliberately: a malformed amount shows up as 0 rather than as an exception. The same pattern appears in Pasywa_D_III, Pasywa_D_III_1, Pasywa_D_III_1_A, Pasywa_D_III_2 and Pasywa_D_III_2_A, and in several sibling classes in the XMLSprFinSk namespace that use a local named p.

The overload in use, TryParse(string, out decimal), parses with the current thread culture. XML numeric content uses a dot as the decimal separator and no grouping. On a Polish-configured machine the decimal separator is a comma, so "1234.56" probably fails to parse and quietly leaves the amount at 0. On a culture where the dot is the group separator it could parse successfully but to a value a hundred times too large. That second case is worse, because nothing flags it. The same file behaves differently depending on where it is opened, which is unacceptable for financial data.

I want to fix the culture dependence without touching the fallback semantics. So I will pass CultureInfo.InvariantCulture together with NumberStyles.Number. I believe NumberStyles.Number is the style the short overload already uses for decimal, so only the culture changes. Whitespace, a leading or trailing sign and a decimal point stay accepted as before. I considered switching to XmlConvert.ToDecimal, which matches the XML number format more strictly. It throws on bad input, though, and that would replace the documented keep-the-old-value behaviour with exceptions during deserialization. Changing the thread culture at the application's entry point is also possible, but it leaks into UI formatting and relies on every caller remembering to do it. Fixing the parse call itself is local and explicit.

Some edge cases stay as they are or shift slightly. Null and non-numeric text still fail and leave the field unchanged. Under the invariant culture the comma is the thousands separator, so "1,234.56" now parses as 1234.56. Plain XML would not contain that, and I accept it. A comma-decimal string such as "1234,56", which previously parsed on a Polish machine, will now be read as 123456 because the comma is treated as a group separator. That is a real behaviour change for anyone who hand-wrote comma-decimal values, and I should mention it.

Every parallel setter has to get the same call, including the other XMLSprFinSk classes with kwotaA, kwotaB and kwotaB1. Otherwise one section would still read amounts by locale. The getters still need a look. If they format the decimal with a plain ToString, writing the XML back would produce comma decimals on a Polish machine, and the round trip would still break. The serialization side should use the invariant culture too.

A test should run with the thread culture set to pl-PL and then to de-DE. It should assign "1234.56" to each amount property and assert that the backing value is exactly 1234.56m, and do the same for a negative value like "-5.00". It should also check that null and "abc" leave a previously set value untouched, so the existing fallback contract stays pinned.